When a pass of the device poll loop throws, for example because the device is unplugged or not responding, the loop retries at once and spins hard. It also leaves no trace of the failure. Failed polls should be counted, and the loop should pause before retrying.

UpdateCurrentModel runs a loop that reads device state and the clock, then refreshes whichever screen ActiveModel selects. Every exception lands in a bare catch that does nothing, so the next pass starts right away. If the device stays unreachable, the thread burns CPU and probably floods the transport with requests. Nothing records that the failure happened either. The fix is to bump countErr in the catch and sleep for one second there. This keeps the loop's existing contract: only the stop flag or an abort ends it. I'm not breaking out on error, because recovery after reconnecting has to keep working. The sibling poll loops for IrisSopt, IrisDin and Iris120 get the same treatment with their own counters, so the behaviour stays consistent.

I still need to check that countErr exists as a field in this class and who reads it. The sleep only affects failing passes, so the successful-pass timing is unchanged. A sleeping thread will notice the stop flag up to a second later, which seems acceptable. The summary comment should mention the counting and the wait. A test should force the read to throw, then confirm that the counter rises once per failure and that retries come about one second apart.